On machines with no Windows service manager (such as under Mono), setting the name of a service on the Services screen's service control throws, which breaks the screen. Each service should instead be listed as not found, with Start and Stop disabled, while its log button keeps working.

Right now the ServiceName property is only a pass-through to the wrapped controller, _sc.ServiceName. Where there is no service manager, setting that value throws NotImplementedException, so the control is never set up. The not-found branch of refreshService also builds its status text from _sc.ServiceName, so even if the setter got past the error, that text would depend on a controller that could not take the name.

My fix is to store the name in a private _serviceName field and make the getter read that field. The setter still tries _sc.ServiceName, but it catches only NotImplementedException, so any other failure still surfaces. The not-found status then uses ServiceName. I prefer this to sniffing the platform up front, because the existing refresh failure path already disables sbStart and sbStop and shows "not found". A test should open the Services screen with no service manager present and check three things: barStatus reads the configured name followed by " not found ", Start and Stop are both disabled, and the log button still opens today's log.